Cancelling a set run from its progress window once the run has started does not fully stop it today. The window should close, no photo tab should open, and the run should drop out of the form's active-thread count. Otherwise a cancelled run leaves work or UI behind.

A set run starts from the Sets menu and shows a ProgressBar window. It has a background worker, bgrLongProcess, and a btnCancel button. Cancelling after the run is under way should close the window, open no PhotoTab and bring MainForm.ActiveThreads back to zero. I need to check how the cancel path reaches the worker and whether the completion handler still opens a tab or misses the decrement when it sees a cancelled result. That check decides what the production fix is. The likely gap is a completion branch that assumes success, or a count that only drops on success.

For the test I follow the existing pattern. I start as Alice in a new folder, click the first set item and find the single open ProgressBar. I press Cancel from inside a ProgressChanged handler, guarded on btnCancel.Enabled, so the run has really started and the cancel does not fire twice. Then I pump until the window is disposed, wait for ActiveThreads to reach 0, and assert that no PhotoTab exists.